The console code still names operating-system targets by their old long spellings: supercalculateur, carthage, laptop and pc. The project now refers to these targets by the short codes SC, CA, LP and PC_J, and window code elsewhere already does so. Every use in the console code should move to the short codes, with exactly the same meaning, so the project builds and reads consistently. Behaviour must not change: default target, canvas sizing, program installs, console lookup, window moves and login defaults must all work as they do today.

The console class uses `OSTarget` in many places. The static `closestOs` starts as the supercalculateur value, and `ClearLikeDomainReload` resets it to the same value. The screen setup picks a 1536x864 reference resolution and canvas size for the carthage console and 1920x1080 for the others. It sets the in-world camera's orthographic size to 1.65 for carthage and 1.78 for the rest. Programs with a remote feature install only on the supercalculateur. The lookup switch maps supercalculateur, laptop and pc to `PupitreSc`, `PupitreLp` and `PupitrePc`. Its default branch returns `PupitreCa` for carthage and otherwise logs "OS PUPITRE FOR ... NOT FOUND" and returns null. `SetClosest` skips window moving on carthage. On the supercalculateur it moves every remote program window. On other consoles it moves installed windows for that OS, and the laptop also needs `branchedToSc` for SC-only programs. The login defaults to waldo on carthage.

The problem is naming. The enum is being referred to by short codes, and the window code already compares `osParent` against `OSTarget.SC` and `OSTarget.CA`. This file still uses the long names, so it either fails to build or keeps two vocabularies alive for the same values. I want one spelling everywhere, so I'll rewrite each reference here to the new code.

I could keep the long names as aliases next to the short ones. That would leave two names for each value in every switch and comparison, and readers would have to know they are equal. I'd rather move this file fully over. Then the old names can go once nothing else uses them. I still need to check the remaining callers across the project, not just assume there are none.

The mapping has to be exact: supercalculateur becomes SC, carthage becomes CA, laptop becomes LP and pc becomes PC_J. The pc case is the easiest to get wrong, because it is PC_J and not a bare PC, and I shouldn't guess at what other members the enum may have. In the switch, the default-then-compare-to-CA shape stays as it is. I only rename the case labels, so there is no risk of a duplicate label, and unknown values still log and return null. The comments mentioning "supercalculateur" and "carthage" describe the consoles, not the identifiers, so they can stay as prose.

Other files need the same treatment. I notice the window shadow logic in `SetPivot` previously tested a "carto" value alongside carthage and now tests SC and CA. So the rename is not always a plain one-to-one spelling change elsewhere, and each of those sites needs its own look to make sure its meaning still holds. This file only uses the four names above, so here the rewrite is one-to-one.

A test should pin down the behaviour that stays the same. The lookup should return the Sc, Lp, Pc and Ca singletons for SC, LP, PC_J and CA, and null for anything else. After `ClearLikeDomainReload`, `GetClosestOs` should report SC. A CA console should get the 1536x864 canvas and 1.65 orthographic size, and any other console 1920x1080 and 1.78. A CA console should default the login to waldo. Remote-feature programs should install only when the target is SC.